View models check server responses against a mix of status types: ServerResponseStatus.OK, ServerResponseStatus.Success, Enums.ServerResponseStatus.Ok, ServerManager.Status.OK, Enums.SocialWallStatus.Success, ResponseStatus.OK. The partners list page is one of them. Every page should check a response's status against one shared status type, so the checks are consistent and easier to maintain.

In this view model, loading the partners list awaits ServerManager.GetPartnersListAsync and fills AvailablePartners only when response.Status equals ServerResponseStatus.OK. The other view models spell success as ServerResponseStatus.OK, ServerResponseStatus.Success, Enums.ServerResponseStatus.Ok, ServerManager.Status.OK, Enums.SocialWallStatus.Success or ResponseStatus.OK. That makes every comparison depend on whichever enum that call's response happens to use. Since the response types are being moved onto a single status enum in FENNORIX.Misc, this file has to compare against ServerStatus.OK and import that namespace. The FENNORIX.ServerComm using stays, because ServerManager still lives there.

I could keep the old names as aliases, but that would keep the inconsistency alive. So every call site moves at once, including posts, shops, showrooms, comments, social wall, seasonal discovery and affiliation categories. Any other place that reads a status, such as the ServerManager methods, probably needs a look too. A test should check that a successful partners response fills AvailablePartners sorted by name, and that a non-OK status leaves it unset.